The Marketplace test suite still relies on NUnit 2 attributes and assertions, and it pulls its shared test helpers from the old LanlaTec namespace. It needs to build and run on NUnit 3, with those helpers taken from CodeMadeSimple.Common.Tests, so the fixtures keep running after the framework upgrade.

This fixture currently imports LanlaTec.Common.Tests. It marks its once-per-fixture methods with [TestFixtureSetUp] and [TestFixtureTearDown]: one creates a DeliveryExecutionQuestionBuyerRepository, and the other sets it back to null. NUnit 3 no longer supports those attributes, so the fixture stops compiling once the framework is upgraded. The direct NUnit 3 replacements are [OneTimeSetUp] and [OneTimeTearDown]. They keep the same timing, running once before and once after all tests in the fixture, so FixtureSetUp and FixtureTearDown keep their names and bodies unchanged.

The helper import moves to CodeMadeSimple.Common.Tests, where ExceptionAssert now lives. One or both of the same two edits are needed in other fixtures in the project. Other fixtures also call Assert.IsNotNullOrEmpty, which NUnit 3 removed; those become Assert.That(x, Is.Not.Null.And.Not.Empty). The repository tests should pass unchanged. That shows the shared instance is still built once before the tests run and cleared afterward.